The nations endpoints fail badly when a client leaves out the code or the description in the payload. Creating nations in bulk, or updating one through the full-replace or partial-update paths, throws a null reference error when naz_codice or naz_desc comes through as null. The client then gets a server error instead of the intended "Codice vuoto" or "Descrizione vuota" bad-request response. Missing values should be treated the same as empty ones, so callers get a clear validation message and, in bulk inserts, the other records are still handled as they are today.

In the nations controller, the insert loop normalises each record by calling ToUpper().Trim() directly on naz_codice and naz_desc. Both update handlers, the one that takes the record as given and the one that first loads it with NazioniDb.Search and overlays the incoming fields with DbUtils.MapField, do the same to naz_desc. Every one of these paths is followed by a String.IsNullOrWhiteSpace check that throws a BadRequest with a readable message. That check is never reached when the field is null, because the method call dereferences null first. A JSON body that omits the property, or sends it as null, probably deserialises to null. In the merge path, MapField may also copy a null across, which still needs a look.

The smallest fix is to coalesce to string.Empty before normalising. A null then becomes an empty string, fails the existing whitespace check, and produces the same "Codice vuoto" or "Descrizione vuota" response that an empty string produces today. I prefer this to adding a separate null branch with its own message, because one outcome for null, empty and blank input keeps the behaviour consistent and leaves the existing checks as the single place where the decision is made. Using ?. would leave null in the record and depend on IsNullOrWhiteSpace to catch it. Coalescing also makes the stored value a non-null string.

In the bulk insert, a blank code throws BadRequest only when value.Data has exactly one record. Otherwise the blank record goes to the code that follows, which I should follow to be sure nothing else dereferences the field. Tests should send a null code and a null description to the insert, a null description to each update path, and expect BadRequest with the matching message. A further test should check that a multi-record insert containing one null-code record does not fail as a whole.